When every task in a task list is done, going to the next task should clear all the flags and loop back to the first task. Today it does this by calling the same method again. That only works because the flags were just cleared, and the wrap is hard to follow. The wrap should be direct, and tests should cover it through Complete Task's "next" option across several rounds, including a one-task list.

SetNextTask marks the current task done and looks for the first open task in list order. When none is left, it clears Done on every task and calls itself again. A comment says the second call always finds the first task open, so the recursion goes one level deep. That holds only because the reset just ran. The result is still the first task in TaskList, so I will set m_TaskDescription.CurrentTask to TaskList[0].TaskName directly after the reset. That drops the recursion and the reliance on that invariant, and the doc comment needs to match.

This also skips the second call marking the current task done again. I'm not sure whether that difference is visible through later next-task calls. A test should pin it down. Complete Task with NextIsChecked should run a three-task list over several rounds and log a, b, c, a, b and so on. A single-task list should keep returning "only". The old test that called SetNextTask directly becomes a graph-level test.